Multipart DICOMweb responses can fail at runtime, because the code that writes the parts writes to the response synchronously, which the host may reject. These responses should stream reliably. Bulk data URLs should also come from the bulk data URI builder, and host startup should be reusable from inside the assembly.

Listen now builds internalUri, runs the acceptor checks, then sets WadoUrlForStow and configures the Kestrel options inline. The part writers write to the response stream synchronously. Kestrel rejects synchronous IO by default, so the likely failure is an exception partway through writing a multipart body. Making every writer async would touch more code, so I set options.AllowSynchronousIO = true next to the other limits, with a short comment saying why. I also move the host setup out of Listen into an internal StartHost method. Listen keeps its public signature, still runs its checks first, and then calls StartHost, so public callers see no change.

GetBulkDataUrl should call BulkData.GetBulkDataUri rather than GetUniversalUrl. That method probably comes from the BulkData changes in other files, and I still need to check that it builds the URL against the right base. A test should start the host, request a multipart retrieve, and check that the whole body arrives. It should also check the form of a bulk data URL for a nested SequencePath.